The connection grid code uses misleading local variable names. The loop that fills the grid from ConnectionList.Current.Items calls each ConnectionProfile "comboListRow". The property that resolves the current profile gives the same name to a GridListRow. The timer handler calls command entries "control". These names look left over from a combo-box version, and they make the code harder to follow and review. I want each variable to be named for what it actually holds, with no change in behaviour.

Right now the grid refresh clears GridTable and loops over ConnectionList.Current.Items. For each ConnectionProfile it copies ConnectionId, ConnectionName and ConnectionString into a new GridListRow. The loop variable is called comboListRow, even though it is a profile and not a row. The current-profile getter reuses that name for the GridListRow it gets from getDataRow(gridBindingSource.Current). It then matches a profile by ConnectionId. In timer1Tick, each entry of _commands is called control, but the code calls CanExecute on its Value and uses its Key to look up a toolbar tool, so it is a command entry. The same misleading name meaning two different types in one file is the real problem.

I'll rename only the local variables. The loop variable becomes profile, the row in the getter becomes currentRow, and the timer loop variable becomes command. I won't touch anything wider, such as the GridListRow type, getDataRow, or the _commands field. Those names may be used elsewhere, and renaming them would make a small cleanup much bigger. One thing to check is the lambda in FirstOrDefault: it captures the row variable, so its reference has to be updated to currentRow too. The lambda's own parameter p can't clash with the new names.

Behaviour should stay exactly the same, so a test only needs to confirm that refreshing the grid still produces one row per profile with the same three fields, that the current profile still resolves by ConnectionId, and that toolbar enabled states still follow CanExecute.